After a phone-number password login succeeds, the requests that follow should carry that account and the ticket the login returned. Loading the user should then give that account's info, and NetManager's loginId should be the phone number. Without this, data loads for the wrong account.

The login flow goes through CommLoginManager. The test registers a phone account with CommRegister (ELoginType.ESMSLogin) and waits until the encryption key from EncrptyKeyManager is set. It then calls CommLogin with the same number and password and expects ELoginResult.ESuccess. What happens after that is the open question. Probably the password path does not store the login id and ticket on NetManager the way the guest path does, so later requests still go out under the guest identity. One of the other tests waits on NetManager.Instance.ticket changing after a guest login, which suggests the guest path is what sets them today. I still need to check where CommLogin's answer is handled and make sure both login types write loginId and ticket in the same place, rather than giving the password branch its own copy.

The test should pin the result end to end. After the successful password login it detaches the controller and loads a user with id 0, which means "my own info". That user's name should be "13912345678", and NetManager.Instance.loginId should equal that number. Whether the name is the phone number because the server uses the login id as the default nick still needs a look on the server side. The test stops the stand server in a finally block so state does not leak into the next test.